Two methods in the character movement behaviour, setearComienzo and randomIntersitial, wrap their bodies in extra bare brace blocks that serve no purpose. That pushes the real logic several indentation levels deep and makes the code hard to read and review. I want both methods cleaned up so their bodies sit at normal method-level indentation. The change is purely cosmetic: the start sequence and the interstitial-frequency logic must behave exactly as they do now, including every PlayerPrefs read and write and every debug log message.

Both methods in personajeMov open their bodies with an anonymous block, and then nest a second bare block inside it. In setearComienzo the outer block holds the call that starts the "comienzo" music and the 1.5 second wait. The inner block holds the sprite swaps, setting vYSpeed to SALTOY, setting comenzar to true, and conditionally playing the camera's AudioSource when the "sound" pref is 1. In randomIntersitial the outer block does the HasKey check and reads miSacio, and an inner block declares random, runs the branching, and returns. None of these braces introduce conditions or loops. They only create scopes.

Since nothing here is broken, the need is readability. The extra blocks add two indentation levels with no meaning. I want to remove the braces and dedent the contents rather than, for example, extract helper methods or restructure the nested if/else in randomIntersitial into else-if chains. Either of those would change the code's shape beyond what is asked and would make a reviewer check the logic again. Keeping the statements in the same order and form means the review is just confirming whitespace and brace removal.

I have to check whether flattening changes any scoping. In randomIntersitial, random was declared in the inner block and miSacio in the outer block. After flattening, both live at method scope. No other local in the method uses those names, so there is no redeclaration conflict. random is still definitely assigned on every path before the `random == 0` check, because each branch of the miSacio if/else assigns it. The method still ends with return random, so every path returns a value. In setearComienzo, removing the blocks around the yield does not change iterator behaviour. The yield return of WaitForSeconds stays between the music start and the sprite and speed changes. The odd double assignment of miSprite.sprite, first spriteDos and then immediately spriteUno, also stays exactly as is. Changing it is out of scope for a formatting cleanup.

Nothing else needs to change. Method signatures, their virtual modifiers and return types stay the same, so callers and any overrides are unaffected. The comment about Random.Range excluding its upper bound moves along with its line and stays accurate.

A test should pin the behaviour, not the layout. For randomIntersitial, start with the "interstitial" key missing and confirm it gets created. From state 0, the result should be in 0 to 2 and the pref should advance to 1 unless the result is 0. From state 1, the result should be 0 or 1 and the pref should advance to 2 unless the result is 0. Any other stored value should return 0. A result of 0 should always reset the pref to 0. For setearComienzo, a test should confirm that comenzar and vYSpeed change only after the 1.5 second wait, and that the camera audio plays only when "sound" equals 1.